The sequence-lag repair loops in the DAO classes each count full batches with a differently and opaquely named local: len2 here, f and x elsewhere. The counter should carry a clear, shared name in every copy, so readers see it caps the retries and behaviour stays identical.

In this method the loop reads the current value of the FasecoldaSchedule_ID sequence and queries the table for up to 1000 used IDs at or above a starting point. It returns when it finds a gap. Otherwise it moves on to the next batch, and a counter stops the loop via `if(len2++ > 10) return;`, leaving the sequence untouched. The name len2 sits beside len and suggests a second length, not a count of attempts. The matching loops for ARLQuery and AppConfiguration use f and x for the same purpose.

I am renaming the counter to attempts in all three places and updating the comment here that mentions len2. I am not pulling the loops into a shared helper; that is a larger change, and all I want now is consistent naming. The comparison, the post-increment and the early return stay exactly as they are, so the twelve-batch cap does not move. Nothing else reads the variable, so no test needs to change beyond confirming it still builds.